In the offset value converter, the names are backwards. The incoming number is called `param`, and the converter parameter text is called `valueStr`. This makes the logic hard to read and easy to break. The names should describe what each value actually holds, and behaviour should not change.

Right now `Convert` pattern-matches `value is double param` and `parameter is string valueStr`. So the bound value is named like the parameter, and the parameter is named like the value. The logic itself is fine. If the text starts with "%", it strips the "%", parses the rest, and returns the number reduced by that percentage. Otherwise it parses the text as a plain offset and adds it. With the inverted names, a reader can easily misread which operand is scaled. I'll rename them to `number` and `offsetText` and leave every expression and branch as it is. I won't restructure or change the parsing, for example to culture-invariant parsing. That would change behaviour, and this pass is meant to be purely cosmetic.

This is part of a wider naming cleanup. It covers a misspelled click handler, a `MacroRunSttateChanged` typo, and locals named after the wrong type. Each rename has to be applied consistently across its event subscriptions and any XAML bindings. Existing tests of the converter should pass unchanged. The percentage path, the plain offset path, and the fall-through for unparsable text are worth pinning down.